In the black market, when I try to buy something and don't have enough hard or soft currency, the low-currency mini shop opens. It gets the amount I already hold where it should get the price of the purchase. Because of that it shows the wrong requirement and can't work out the shortfall. The mini shop should receive the total price of what I'm trying to buy.

Right now, when the black market purchase falls short, the code switches on info.i32CurrencyItemUnique. For REAL_CASH_ITEM_UNIQUE and INGAME_CASH_ITEM_UNIQUE it calls shopLowCurrency.SetMiniShopType with the matching MINISHOP_HC or MINISHOP_SC type and the item unique. The next argument is the player's count from NkUserInventory Get_First_ItemCnt, which is already the held amount. The last argument passed is curCash. So the held amount is effectively supplied twice and the cost is never supplied. The fix is to pass totalPrice as the final argument in both branches. The default branch that closes the mini shop stays as it is.

I'm keeping the call shape and not computing a deficit here. SetMiniShopType already receives the current count separately, so it probably wants the required amount and derives the gap itself. I should still check how it uses that argument. I also need to confirm that totalPrice is in scope at this point and reflects quantity times unit price. A test should open the black market with an item priced above the player's holdings in each currency. It should then check that the mini shop reports the item's price as required, not the held amount.